CTe documents lose their XML digital signature when deserialized and serialized again. The signature comes out as a plain text element named Signature, not the original nested xmldsig structure. Signed CTe XML should round-trip with its signature intact, so documents stay valid.

Right now Signature on this CTe class is a plain string with no serialization attribute. XmlSerializer therefore maps it to an unqualified element named Signature holding text. A real signature lives in the xmldsig namespace and has child elements such as SignedInfo and SignatureValue, so it probably doesn't bind to this property on read. On write we emit a text element instead of the signature tree. A string can't hold a nested structure, so I am making the property an XmlElement and marking it with XmlAnyElement for "Signature" in the xmldsig namespace. The element then survives untouched both ways. The sibling CTe class with the same string property gets the identical treatment.

Once the signature is carried along, code that changes signed content has to clear it. In ICte, when the access key and Id are replaced, I am nulling Signature so signing happens fresh instead of keeping a stale one. Other places that mutate the document probably need the same check. A test should deserialize a signed CTe, serialize it, and assert the Signature element and its children come back byte-equivalent, and that a null Signature emits nothing.